The two append combo boxes (string and number) keep no usable history. After typing a value and pressing Enter, it should go to the top of that combo's list. Picking an older entry from the list should move it back to the top without creating a duplicate. Separately, Ctrl+Z and Ctrl+Shift+Z in the main command text box (textBoxN) should not also fire the TextBox's built-in undo.

At the moment comboAppendNum and comboAppendStr get their name, size and tab index in the designer setup, and no handlers are wired to them. Enter does nothing to the item list, and a chosen entry stays where it is. I'm adding KeyDown and SelectionChangeCommitted handlers to both combos. KeyDown catches Enter and puts the current text at the front. SelectionChangeCommitted moves the committed item to the front. I use SelectionChangeCommitted rather than SelectedIndexChanged so that setting SelectedIndex from code while rearranging the list doesn't re-enter the handler. The edge case is an entry that already exists: it has to be removed before it is inserted, so the count stays at 2 after picking "1" from a list of "2","1". The handler bodies still need to be written elsewhere in the form.

For textBoxN, the KeyDown handler today only suppresses Ctrl+A after SelectAll. Our Ctrl+Z and Ctrl+Shift+Z undo runs in PreviewKeyDown, so the native TextBox undo also fires and the two fight each other. I'm also setting SuppressKeyPress for e.Control with Keys.Z, which covers both the plain and Shift variants. Plain Z must stay unsuppressed. Tests should check each of these three key cases and check the combo ordering after Enter and after a selection.